The odontogram control throws a null reference exception when SelectedRegions has not been set, or has been cleared to null. This happens both when the selection changes in multiple mode and when the dentition is auto-selected. The control should treat a missing collection as "nothing selected" and keep working. That way hosts can bind or reset the property without crashing the UI.

Two places in this control dereference SelectedRegions with no check. The selection-synchronization handler returns early only when SelectionMode is not Multiple, and otherwise goes on to use SelectedRegions. The dentition logic computes IsMixedDention from SelectedRegions.Any() and SelectedRegions.All(...). If the property is null, which is probably a normal state before binding or after a reset, either path throws.

Forcing a default empty collection would be one option. I'd rather not, because it changes what callers observe and interferes with binding. A guard at each use is smaller. In the sync handler I add a null check to the existing early return. For IsMixedDention I put the null check first, so a null collection gives false, the same result as an empty one. The sibling odontogram control in the other namespace has the same pattern and needs the same guards. Tests should set SelectedRegions to null in Multiple mode and change the selection, and should also trigger the dentition evaluation with null. Each test should expect no exception, and the second should expect IsMixedDention to be false.